The header menu has no entry for the directory lookup, where an administrator searches people by surname and adds one as an employee. Repositories of that kind are not listed among the menu options, so the lookup cannot be reached from navigation. They should appear in the menu and open that page.

The header builds its menu by walking Com.RepositoriosVisibles(). Each kind of repository is sent to its own page: InterfazEstructurasNet goes to WFInicioform.aspx, and TIPO_TABLA and TIPO_GRUPO go to WFEstructuraForm.aspx. The repository type enum is getting a new member, Estructura = 4, for the directory lookup page WFgesus. No branch here handles that value, so those repositories get no menu item at all.

I am adding one more line in the same style: when Rep.Tipo is Estructura, call AddMenu with the repository name and WFgesus.aspx?id= plus the URL-encoded Rep.Id. Keeping the lowercase "id" query key matches the other WFInicioform link and the URL the tests use. The page itself and the LDAP search live elsewhere. Whether such a repository is visible to the user is up to RepositoriosVisibles, which probably needs a look for this type. A test should check that an Estructura repository shows as a menu link to WFgesus with its id.